When every terrain piece in the pool is in use, choosing the next slope piece fails: the free list is empty and picking from it throws. Levels with only a few distinct pieces, or long runs, stop generating terrain ahead of the player. The pool should grow on demand so terrain keeps appearing well ahead of the player.

Right now the piece-selection routine in Terrain_Manager draws a random index into TerrainPiece_List and reads that element. The list holds only the free pieces. Each piece is instantiated once and then moves between the free and used lists. So if the level defines few pieces and all of them are on screen or still counted as used, Random.Range(0, 0) returns 0 and indexing an empty list throws. Both branches after the chanceGetPrefab roll pick the same way, so neither is safe.

I want to handle this before the roll. If the free list is empty, I instantiate a copy of a random entry from TerrainPieces and add it to the free list. If it has hasPowerUps, I also add it to PowerUp_Pieces, so it joins every list a fresh piece belongs to. After that the existing selection always has at least one element. I prefer growing the pool over reusing a used piece or skipping generation, because the other two would yank visible terrain or leave gaps. The class summary should describe the pool growing.

A test should cut TerrainPieces down to a single piece, play for a while, and check two things: more than one non-break-up piece ends up in the used list, and the last used piece sits well ahead of the player.